When a bound expression references no properties (for example a constant expression), the target property currently receives the DataContext object itself rather than the expression's result. Such expressions should be evaluated and their value applied to the target, as they are when properties are referenced.

In SetBinding, when propertyNames is empty, the code sets a plain new Binding() on the dependency property. That binds the target to the DataContext itself with no converter, so the evaluator is never called. A constant or property-free expression ends up showing the data object instead of its computed value. The one-name and multi-name branches already run the evaluator through converters, so only this branch ignores it.

I'll keep binding to the DataContext, because that still gives a live binding. I'll add a CriteriaConverter that ignores the incoming value and calls evaluator with an empty object array. There is nothing to convert back, so the back evaluator is null and the mode is forced to OneWay, whatever mode the caller passed. I'll also update the doc comment. A test should bind a property-free expression and check that the target gets the evaluated constant, not the DataContext. It should also check that editing the target does not try to push a value back.